When a caller registers a download callback through getTextureOnDownload after the web request has finished but before the loading coroutine has processed the result, the callback runs too early and may report failure or an unset texture. Callbacks should wait until the download's outcome is actually known.

Right now getTextureOnDownload checks wwwData.isDone to decide whether to call back immediately or queue the action. The trouble is that isDone turns true as soon as the request completes. loadTexture only sets isDownloadSuccess and the texture after it resumes past `yield return wwwData`, which is probably no earlier than the next frame. In that window isDone is true but isDownloadSuccess is still false, so the caller wrongly takes the failure path or gets nothing. The old comment only explains why wwwData is non-null. It does not explain why reading isDone there is trustworthy.

I'll add an isDownloadEnded field, set right after the yield, and make getTextureOnDownload test it instead of isDone. That ties the decision to the coroutine's own progress rather than to the request's. A request that finishes early is then treated as pending, and its callback is queued, presumably to be fired via onDownload once loadTexture finishes. I still need to check that every path in loadTexture, including the failure and catch branches, actually invokes the queued action. A test should register a callback in the frame the request completes and assert that it fires once, with the correct success state.